Rescaling a sprite or texture changes the original: the source texture is resized in place, its image content is not scaled, and the sprite Rescale returns can use a rect bigger than its texture, which fails in FIT mode. Rescale should return a new, properly scaled image and leave the source untouched. Callers reuse cached sprites, so this matters.

Texture2D.Rescale works out a scale from the requested size and the RESCALE_MODE: the larger of the two ratios for COVER, the smaller for FIT. It then calls texture.Resize on the texture it was given and returns that same object. Resize changes the size but does not resample the pixels, so the result is not the old picture scaled. Because it is in place, the source sprite's texture is changed too. Sprite.Rescale then builds a rect of the full requested width and height. In FIT mode one side is smaller than requested, so that rect lies partly outside the texture.

My plan is to allocate a new Texture2D at the scaled size and fill each pixel with GetPixelBilinear, sampling at the pixel centre, (x + 0.5) / width. Then I call Apply and return the new texture. This leaves the source alone. It does require the source to be readable. In the sprite extension I clamp the rect to the smaller of the requested size and the actual texture size on each axis. A COVER result then keeps its requested size, and a FIT result uses the whole texture. I want a test to pin down that a 4×3 sprite keeps its size and that COVER to 8×8 gives 10×8 while FIT to 8×8 gives 8×6. It should also check that a solid colour survives the scaling.